Two equality checks, the re-decode test on the recognizer's encoding and the Extended partner test, cast both sides to object. That is noisy, and it skips any equality operator the types define. Plain comparisons are wanted, so each check reads clearly and follows its type's equality rules.

Right now the decode path re-runs enc.GetString only when enc is non-null and is a different object from defaultEncoding. The cast to object forces a pure reference comparison. The Extended branch of PartnerConnectionHandling works the same way: it takes the com-address path only when msg.Partner is non-null and is not the same reference as partner. The casts hide intent, and they make the code look as if it deliberately bypasses operator overloads.

I'll drop the casts and compare directly, keeping the null guards. As far as I know, Encoding overrides Equals but defines no != operator, so the encoding check stays a reference test. The comment about "a different instance" stays accurate. For msg.Partner, I still need to check whether its type overloads == or !=. If it does, the Extended branch now uses that equality, and that is probably the point. Tests should cover three cases: the same encoding instance does not re-decode, a partner equal to the connection's partner skips the Extended handling, and a null msg.Partner is skipped.